A TCP server configured with a packet file never delivers what clients send. Subscribers to "<ConnectionID>.<message ID>.Receive" get nothing, while the same server without a packet file works. Packet-based TCP servers are therefore useless to anything listening through the event broker. The expected behaviour: a server set up with a packet description raises the Receive event named after the packet's message ID, carrying the bytes the client sent. Connection-state notifications should be available as well. A unit test should confirm this end to end over a real local socket.

When `_tcpServerBase.HasPacket` is true, the connection builds `ReceiveEventList` from the packet's MessageID field, so its keys are message IDs. The read loop still fires `ReceiveEventList[ConnectionName]`, though, which is the key the non-packet branch uses. For a packet server that name is probably not a key in the list. The lookup then fails, the catch around it swallows the failure, and no Receive event ever reaches the broker. The constructor comment even says the read loop uses ConnectionName, which hides the mismatch.

The fix belongs at the point where the event fires. If the server has packets, the key should come from the received data through `_Packet.GetEnumID(data)`. Otherwise it stays `ConnectionName`. I could key the packet list by connection name instead, but that would throw away the per-message-ID routing the packet file exists to provide. I will also reword the constructor comment so it says the read loop reads the ID from each packet. The packet branch does not register connection-state entries the way I expect the other path does, so I will call `AddConnectionState()` on the packet list too. I still need to check what that method registers and whether the non-packet branch already does the equivalent.

There is an edge case to keep in mind. If `GetEnumID` returns an ID with no matching entry, the lookup fails and the existing catch handles it, the same as today. Every packet in the shipped CANPacket.xml is named "CAN", so any bytes a client sends should resolve to "CAN". That makes it a convenient fixture.

The test subscribes to "TCPTest.CAN.Receive" through `CEventBroker`, points `CommSetting.CommFolder` at "/Comm/", and starts a `TCPServerBase` with CANPacket.xml on port 9997. It connects a `TcpClient`, retrying on `SocketException` for up to 10 seconds while the listener comes up, then writes 0x41 0x42. It asserts that a Receive event arrives within 5000 ms and that its `ProtocolBuffer.Bytes` match exactly. Shutdown must not hang on a blocked accept or read. To handle that, the test sets the private `isLoop` and `isExit` fields by reflection and stops `tcpListener` before closing the client. Finally it removes the subscription so later tests are unaffected.